When the connector properties form opens, it does not reflect the data source name it was given until that name changes. Also, preview grid generation can start again while one is still running, which causes duplicate work and a busy cursor. Both should behave properly.

The factory builds frmConnectorProperties with dataSourceName, sets ShowNameControls and AllowNameChange, then assigns Connector. Nothing runs the form's existing DataSourceNameChanged handling for the initial name, so whatever that handler updates stays stale at first. I'll call DataSourceNameChanged(dataSourceName) right after the name flags are set and before Connector is assigned, so the name-dependent state is in place before the connector is attached.

GeneratePreviewGridAsync already checks !_loading, but nothing in it ever sets the flag. So an overlapping call, for example one fired by an event while ConfigurationSuccessAsync is awaited, runs straight through. I'll return early when _loading is set, before the wait cursor is touched, and set _loading = true before the first await. The key thing to verify is that _loading is cleared again on every path, including exceptions, probably in a finally. Otherwise the preview would never refresh after the first attempt. A test should show that a second call during an in-flight generation does nothing, and that a later call after completion or failure does rebuild the grid.